The card-browsing screens in the new-game flow each reach the same data through differently named helpers. One screen fetches a card group one way and another uses a differently named call for what looks like the same query. The quest saved before entering the first room is built through several conversion names, and the title and description come from a spread of getter methods. In one place a card's name is read straight from `rName` while its description goes through a getter. I want every screen to use one card query, one quest-to-save conversion, and the card's own name and description fields. That way readers stop guessing whether the variants differ.

Right now each loader in this class, such as `LoadDungeonCards`, `_initList`, `_reloadList`, `_initCollect` and `_initUi`, calls `ObjectConfig.Inst.getGrp` with a group string and a flag. It sorts the result with the cached `CardSorter.SortComparison` delegate and turns it into the `cards` array. The start-game paths call `CardDraw.randomSaveQuest(quest)` before `GameFlow.EnterRoom`. The display helpers fill `_descTitle` and `_desc` from `getTitle()` and `getDesc()`. `ShowCardAtOffsetWrapped` is the odd one out: it already reads `obj.rName` for the title but still calls `getDesc()`.

The sibling screens do the same things under other names: `GetXObjList`, `GetCardsByTag`, `GetCardsByGroup`, `FindCardsByTag`, `CloneQuest`, `StartQuest`, `GetQuote`, `getName2`, `GetChestTitle` and more. Nothing at the call sites suggests these differ in behaviour. The mix means every reader has to open each definition to check. I'll route all of them through one `ObjectConfig.Inst.Select(group, flag)`, one `CardDraw.ToSaveQuest(quest)`, and direct reads of `rName` and `rDesc`.

I could keep the old names as thin forwarders, but that keeps the doubt about whether they are the same. Reading the fields directly matches what `ShowCardAtOffsetWrapped` already does for the title, so it makes the screens agree rather than adding a new pattern. Before I commit, I need to confirm that each getter really returns `rName` or `rDesc` unchanged, with no formatting, localisation lookup or fallback. If one does extra work, that behaviour is lost here. The same holds for the name `randomSaveQuest`: "random" hints it may roll something, and I need to check it isn't doing more than the plain conversion. Some other screens use `CloneQuest`, and a comment there says the save stores a clone while the room and card groups still come from the configured quest. `ToSaveQuest` should keep that clone-not-alias behaviour, so that later edits to the saved quest don't reach the configuration.

For the list query, the group strings and boolean flags carry over exactly: "dungeon" and "collect" with true, "" and "Canvas" with false. The new query has to read the flag the same way `getGrp` did, and treat the empty group string the same way. The sorting here stays as it is, using the cached comparison so no new delegate is allocated per sort. Another screen currently sorts by `rGrp` and will move to `_sort`. That is probably what `CompareBySort` compares, but I should confirm it so that browse order matches everywhere.

Beyond this class, every other caller of the old helpers has to move over: the leader and dungeon screens, the chest and fx screens, and the paging helpers. After that, the old methods on `ObjectConfig`, `CardDraw` and `Json_XObj` can be deleted. A search should confirm nothing else still calls them, including anything reached through reflection or string lookups.

A test should check four things. First, each group and flag pair returns the same cards in the same sorted order as before. Second, after each show helper runs, `_descTitle.text` and `_desc.text` equal the card's `rName` and `rDesc`. Third, `GameState.CurrentQuest` after each start path has the expected content and is a separate object from the configured quest. Fourth, `EnterRoom` still receives the same room, dungeon type, room subtype, string argument, flag and callback.